The annual durable-materials report form lets staff list their department's items that have not been written off, fix Used_Status and Location_Name in the grid, and export to Excel. Equipment has no such report. Equipment lives in mis.Asset1, but the form always reads from mis.Asset2, always writes edits back to mis.Asset2, and always titles the sheet "รายงานครุภัณฑ์ต่ำกว่าเกณฑ์ (คตก) ประจำปี". We want the same screen for equipment, titled "รายงานครุภัณฑ์ประจำปี", which reads and updates mis.Asset1. The durable-materials report must keep working exactly as it does now.

Today the form names mis.Asset2 directly in three places. The main select joins mis.Asset2 to mis.AssetClass, keeps rows whose Dep_id is in the caller's group and whose Outof_Date is shorter than 10 characters or blank, and orders them by registration year, budget and date. The two grid-edit handlers build "Update mis.Asset2 Set Used_Status" and "Update mis.Asset2 Set Location_Name" statements keyed on Asset_Id and the first five characters of the Dep_id column. The Excel export writes a fixed Thai title into cell (1,1). Apart from a second query against mis.Asset2_1, nothing else ties the form to durable materials, so an equipment version otherwise differs only in the table and the title.

Copying the whole form would double a large amount of grid, edit and Excel code and let the two drift apart. I prefer to keep one form and give it two protected fields, cAssetTable and cReportTitle. Their defaults are "mis.Asset2" and the current title, so the existing report behaves as before. Then a small subclass, frm_Asset1_Report, sets them to "mis.Asset1" and "รายงานครุภัณฑ์ประจำปี" and also sets the window Text. The project already works this way: Form_Report_BDAsset3 derives from Form_Report_BDAsset2, sets cGroupBy and Text in its constructor and overrides getLabel, and Form_Report_Asset1 switches behaviour through a protected nMode. A constructor parameter would also work, but WinForms forms want a parameterless constructor for the designer, and the subclass gives menus a distinct type to open.

There is an ordering risk. The subclass assigns its fields in its own constructor body, which runs after the base constructor. If the base constructor, or anything it triggers such as InitializeComponent, runs the select or otherwise reads cAssetTable, the equipment form would load durable-material rows. I still need to check where the select runs. If it runs from Load or a button click, the fields are set in time. If it runs during construction, the load has to move later.

The form also runs a second query against mis.Asset2_1 into ds1, and its row count feeds the Excel row insertion as nRR1. I am leaving that query alone in this step. Whether an equipment counterpart exists, and whether the equipment report should still pull mis.Asset2_1 rows, needs a look before the equipment form goes into use. The Excel template and column layout stay the same for both reports, and only the title cell changes. Whether mis.Asset1 has every column the grid binds, such as Regist_Year, Budget_Type_Id, Budget_Id, Used_Status and Location_Name, is probably true but needs confirming against the schema.

Beyond this file, something has to open frm_Asset1_Report, probably a menu entry next to the existing one. The table name is a fixed string chosen by the class and never user input, so putting it into the SQL text brings no new quoting issue. The values inside the updates keep their existing Replace("'", "''") handling.

A test should confirm that the durable form still selects from and updates mis.Asset2 and writes the old title. It should also confirm that the equipment form lists only department rows from mis.Asset1 whose Outof_Date is blank or short. A Used_Status or Location_Name edit there must change the mis.Asset1 row with the matching Asset_Id and five-character Dep_id, and leave mis.Asset2 untouched. The exported sheet must carry "รายงานครุภัณฑ์ประจำปี" in cell (1,1).